On the intro slides, a slow drag left that goes past about a screen's width lands on the wrong slide, sometimes jumping back instead of forward. Such a drag should turn exactly one slide forward, and a short drag should snap back.

When the drag stops, the handler works out the offset with an absolute modulo of currentTranslationX shifted by one screenWidth, over a period of two screen widths, since the slides sit that far apart. It also guesses the current page by rounding the strip's position. Once a drag passes about one screen, the modulo wraps and the rounding jumps to the next page. So the handler reads a long forward drag as a small offset from the following page, displayPrevious comes out true, and OnBackClicked can fire.

I'll stop inferring the page from position. I'll take index from the dot painted with tintColor in dotList, because that is the page the user started on. The offset is then measured plainly: the negated translation minus index times two screen widths. More than 0.4 of a screen left means next, more than 0.4 right means previous, and anything in between snaps back. The xVel check and the index != 0 guard on going back stay the same. Whatever code later uses index should probably be checked, since index now means the lit page. A test should drag slowly past a screen twice and confirm that each drag turns exactly one slide, and that four further Next taps reach Done.